The mission progress formatting in MissionSystem is hard to read. It relies on private static fields named par, parMax, p, pMax and t, a local called m, and a Mission constructor parameter named p. The single-letter names hide what each value holds: the raw progress number, its target, the formatted strings, or the unit suffix. The p in the constructor also looks like the p field, which is confusing. Please give these descriptive names so the progress string code can be followed and maintained. The text shown to players, such as "1.5/3 km", must not change.

ToStringParamProgress looks up the mission for the given index from GetActualLevel().missions. It reads the current value from missionParams[idx] into the static par and the target from paramReach into parMax. Then it switches on the mission type. Distance missions divide by 1000, keep the result in lastDistance, and use "km" as the unit. Wheelie, high-speed and opposite-lane time missions use "s". Score missions update lastScore only when the integer value changes and is a multiple of 3, or on the first call when lastScore is -1, and they use cash formatting with no unit. Every other type falls back to plain float formatting with no unit. The method returns p + "/" + pMax, adding a space and t only when t is not empty.

Nothing is broken in behaviour. The trouble is naming. In a class this long, par, parMax, p, pMax and t say nothing about what they hold. The Mission constructor also has a parameter called p, which reads like the static p even though it is a different value: the reach threshold. I want to rename these consistently. par becomes progressParam, parMax becomes progressParamMax, p becomes progressText, pMax becomes progressMaxText, t becomes unitText, the local m becomes mission, and the constructor parameter becomes paramReach.

I considered turning the statics into locals, since they seem to be only scratch space for this one method. That would be cleaner, but it changes storage and I haven't confirmed that no other method in the class reads them. A rename-only change keeps the risk at zero. For the same reason, lastDistance and lastScore keep their names and their static lifetime: the score throttling depends on lastScore surviving between calls, and that behaviour has to stay exactly as it is.

The constructor rename has one catch. Once the parameter is called paramReach, it has the same name as the field. The assignment must therefore stay this.paramReach = paramReach, or the parameter would just be assigned to itself. Callers pass the argument by position, so they are probably unaffected. I should still search for any named-argument call using p: that would stop compiling, and it is the only outside impact I can think of. The new names must not collide with existing members either, so I'll check that nothing in the class is already called progressText or unitText.

The edge cases are the existing ones, and they must behave the same after the rename. The distance comparison lastDistance != progressParam/1000 still uses float division. The score branch still casts with (int) before the modulo. The unit check still tests unitText.Length > 0, so score missions and the default case get no trailing space.

A test should pin down the output of ToStringParamProgress for each branch. A distance mission should give kilometre values with " km". The three time types should get " s". A score mission should use cash formatting and update its shown value only on multiples of 3 after the first call. The default case should have no suffix. Constructing a Mission should still store the value passed as paramReach.